The tutorial popup manager uses throwaway local names that say nothing about what they hold. `temp` is the panel's x position while a drag is being resolved, `go` is the horizontal offset for the side arrows, and `componentsI` is each close-animation component being re-enabled. Anyone reading the snap-back logic or the arrow placement has to trace each value to see what it means. These locals should get descriptive names so the code reads on its own. Behaviour must stay exactly the same, since this is part of a wider naming cleanup across the UI managers.

Right now the release branch of the drag handling reads `MoveTrans.localPosition.x` into a local called `temp`. It then compares that against `nowAreaIdx * -POPGAB`. If the gap is under 50 units, it picks a return direction: `DIR_RETURNL` when the difference is positive. Otherwise it picks `DIR_RIGHT` when the difference is positive. The arrow setup computes `ratio = 1.5f / (sH / sW)` and stores `430 * ratio` in `go`. It places `ArrowR` at that x and `ArrowL` at its negative, and tweens each 8 units toward the center. In the update path, once `b_OpenEnd` is set and `PopAni` has stopped, a loop re-enables every `UIPlayAnimation` on `CloseAni` through a variable named `componentsI`. None of these names tells the reader what the value is. That is the only problem here.

I'll rename each one to what it holds: `panelX` for the panel's x position, `arrowX` for the arrow offset, and `closeAnimation` for the loop variable. I could also pull `nowAreaIdx * -POPGAB` into its own local, since it is computed three times. That would change the shape of the branching, though, and I want this to be a pure rename that is trivially reviewable. I'm leaving it alone. The same goes for the 50 threshold and the 8-unit bob: they already have comments explaining them, so naming them as constants can wait. The comment for the arrow offset gives a 1920×1080 worked example that mentions the old variable name. It has to say `arrowX` now, or it will point at a name that no longer exists.

Each name is local to its method or loop, so nothing outside this file depends on it. There is no field or serialized member involved, which means Unity inspector bindings and prefab data are not affected. The one thing to watch is collisions. `arrowX`, `panelX` and `closeAnimation` must not already exist in those scopes, and every use of the old names must be replaced, including the `-(go - 8)` expression for the left arrow's tween target. The compiler will catch any I miss. The same style of cleanup is going through the other UI managers, such as `SpinAreaManager` and `StageManager`, so I'll keep the naming consistent with those.

Since behaviour must not change, testing is a check for sameness. After a drag release, the panel should snap back when it stops within 50 units of the current page and move a page otherwise, in the same direction as before. The arrows should sit at the same screen-ratio-dependent x with the same 8-unit tween. The close buttons should become active once the open animation ends. A quick play-through of the tutorial popup at a couple of aspect ratios covers all three.